For store display stock, the stock service interface can list a store's stocks, but it cannot say which stocks are attached under each main stock. Callers that need this regroup the list themselves. The interface should give, per main stock, both a count of attached stock per product and the attached stock entities themselves. This is needed so store display handling, including merging display lines on orders, can rely on one consistent grouping.

Today the stock service interface offers GetStocks and GetStoreStocks, which return flat lists of Entities.Stock. Nothing on the interface groups a store's stock by the main stock it hangs under, so the attached pieces have to be worked out again wherever they are needed. Alongside this, the order service interface is gaining a store-display merge of sub lines, and it probably needs this grouping. I plan two methods that take the already-loaded store stock list instead of a storeId. That way a caller who already holds GetStoreStocks output avoids a second query. The first, GetStoreStockAttachedMap, returns, per main stock id, a map of product id to attached count. The second, GetStoreStockAttachedStocks, returns the attached entities per main stock id. I'll document the map's meaning with a summary comment.

Model namespaces elsewhere are becoming static-imported classes, so this file's model usings need to switch to using static as well. Stock is ambiguous between the entity and the enum, so I keep writing Entities.Stock in full. The implementing service still needs a look. Tests should check that main stocks with no attached items are handled predictably, that counts per product are correct, and that the two methods agree on grouping.